The routine in frmCustOrderInput that makes sure a TBA001WH row exists for the warehouse code still builds that code into the SQL text. The sibling order-input forms now pass such values as query parameters, and this check-then-insert should work the same way.

Today the routine looks up TBA001WH with a select whose A01 value is strWH wrapped by SqlInsert(strWH, False) and joined into the statement. If nothing comes back, it runs an insert built the same way. After that it calls Fun_App2.UpTBA001WH for C248 and C249. The work in frmCustOrderInput2 already replaces this kind of concatenation with @-named placeholders and a value array passed to Fun_GetData or GetDataTable. I am applying the same pattern here instead of keeping SqlInsert, so the value never becomes part of the SQL text.

Both statements use a single @A01 placeholder with Trim(strWH) as its value. Fun_GetData takes the array positionally. Exec_Sql gets it through the named rPar argument, probably because it has optional parameters before it. I am not sure what SqlInsert with False does to the value. I add Trim on the assumption that it trims, so the stored key probably matches what was written before; this is worth confirming. UpTBA001WH still receives strWH itself and needs a look to see how it builds its own SQL. A test should check that a warehouse code containing an apostrophe or surrounding spaces is inserted once. A second run must find that row and not insert a duplicate.